Bowl pictures for a recipe disappear too early. As soon as a picture needs an ingredient that has not been added yet, it is thrown out for good. So a dish that needs two ingredients can never show its picture or apply its effect once the first one is added. Only pictures that the added ingredients actually rule out should be dropped, so multi-ingredient pictures can still match after later additions.

In the bowl-filtering method, each picture whose groups are not all covered by m_AddedItem (add_bowl false) goes straight into findbowlman, the list of pictures to drop. Ingredients are added one at a time, so a picture needing A and B fails on the call after A alone and is gone before B arrives. The inline comment already says a partly matched picture should be kept so it can match later, but the condition doesn't do that. The cause is the test itself: "something of mine is missing" is treated as "I can never match".

I want to drop a picture only when something already added is not among its own ingredients. I'll collect Group1 through Group5 into one list and remove each added item from it in turn. If any removal fails, the picture is ruled out for good. Using removal counts duplicates, so adding A twice fails this check for a picture that needs A once. I'll keep the add_bowl check and AND it with this, so a covered picture like "only A" with A and B added still stays and is not chosen, as the example in the doc comment says. I'll reword that summary. List.Remove relies on StuffItems equality, which probably works but needs a look. Tests should cover: A then B makes the A,B picture current, A,C is dropped after B, and a repeated A does not drop a single-A picture.